The fuel collector (building 216) should feed the fuel tank the way the nitro collector feeds the nitro tank. Today it is a flower bed that ships for money. The tests in this file need to pin down three game behaviours. First, entering a race collects both boxes and reports "燃料+50 ﾅｲﾄﾛ+30". Second, after a first race result with no paid training yet, the touch guide on the driver (guide 11) shows. Third, the news of a newly found race, which now appears after the first race, is closed before the test moves on.

At present the collector test builds only the fuel tank (206) and the nitro collector (217). It advances the clock so the box fills, enters the beginner cup and checks only for "ﾅｲﾄﾛ+30", the nitro gain and the emptied stock. Building 216 now carries fuel: its Crop fills the fuel tank, clamped to the room left under GetFuelMax, instead of paying money. So the test should also build 216 beside the others and read GetFuel before entering. It should then expect the combined "燃料+50 ﾅｲﾄﾛ+30" text and a fuel gain of exactly 50. The tank max is 1000 here, and the fuel read just before entry should leave room for the 50, but I still need to check that the starting fuel really leaves that space. A full tank would clamp the gain and break the assertion.

The first race-result test gets a check that IsTouchGuideVisible(11) is true. The talk after the result (event 330) points the player at the driver while no paid training has happened. The training test in another file checks the other side, that the guide clears once training is paid for.

In the fan-gauge test, each pass of the loop runs a race and returns to the factory. After the first race a news form probably pops up about a newly found race, and it would sit over later taps. So after RunToFactory I wait 80 frames and call CloseForms(10), matching what the league test elsewhere now does. Running it on every pass is harmless, since CloseForms should simply find nothing to close on later passes.